Queries sent through the web service wrapper still embed user-typed text (polo name, login, password, property fields) straight into the SQL string with hand-made escaping. Values with apostrophes or backslashes are fragile. Callers should pass values separately for the web service to bind.

Today ConsultaWebServicePolos, ConsultaGenericaWebService and InsertUpdateDeleteWebService take only the SQL text and always hand null as the third argument to EnviaConsulta. So every caller has to splice its values into the query. Each screen keeps its own EscapaSql-style helper or inline Replace calls that double quotes and backslashes, and each copy can drift. Since EnviaConsulta already takes a third argument, I expect it can carry named values to the service. I still need to check how it serializes them, probably as a JSON "Parametros" field like the one the photo listing builds by hand.

I add an optional Dictionary<string, object> parametros defaulting to null to all three wrappers and forward it. Existing callers keep compiling and behave as before. Queries name values as @nome, and I document that convention on the method. The callers then switch to placeholders, drop their escaping helpers, and pass empty strings where the text may be null. A test should check that a value with an apostrophe or backslash reaches the service unchanged, and that calls without parametros still send null.